The level-select screen breaks when the saved progress value is higher than the number of level buttons on the screen. This happens, for example, once a player has cleared every level. Unlocking and enabling buttons then tries to reach lock and button objects that don't exist, and setup fails. The screen should unlock everything that exists and work normally no matter how far the player has progressed.

Right now, Awake and the two coroutines that slide the "down" panel back in all loop i from 1 to levelVar. On each pass they call GameObject.Find(""+i), Awake also calls GameObject.Find("lock"+i), and they go straight to GetComponent on the result. The menu has a fixed set of level buttons, and the loop bound is levelVar in every place. Once levelVar goes past that, Find returns null for the missing objects, GetComponent throws, and the rest of that method or coroutine never runs. In the coroutines this stops the coroutine after the existing buttons have been enabled. In Awake it probably skips whatever setup comes after the loop.

I'm capping each loop with i<=8 instead of clamping levelVar where it's read or saved. levelVar may mean something elsewhere, and a value past the last level probably means "everything completed", so I don't want to change the stored progress. A null check around Find would also work, but it would hide real missing objects, while an explicit cap states the screen's capacity. The edge cases to cover are levelVar equal to 8, above 8, and 0. A test should confirm that with a large levelVar all eight locks are hidden and all eight buttons are enabled, with no exception. The other changed files probably need checking for the same kind of unbounded loop.